When a return has several NE forms, the P_1150 worksheet only recognises a link to the first NE form. If the worksheet is linked to a later NE form, it is not treated as connected, or it takes its start and end dates from the wrong NE form. It should find whichever NE form it is actually linked to and use that form's dates.

Right now IsConnectedToNE asks FormModel.IsLinkedTo only about GetFirstMultNoInForm(187). A worksheet linked to the second or third NE instance therefore reads as unconnected. The date-building branch under NEPage also takes GetFirstMultNoInForm(187) on its own when it reads fields 187000012 and 187000013. So even a worksheet that is connected can end up with the first NE form's period instead of its own.

I'll loop over the NE instances with GetFirstMultNoInForm and GetNextMultNoInForm, stopping at 0, and check each one for a link. When one matches, I remember its multNo in a new field, multNoNE, and the date code reads from that field. I'm storing the match instead of searching again in the date code, so both places are sure to use the same form. That only holds if IsConnectedToNE runs before the NEPage branch reads multNoNE. I still need to check that call order, because otherwise multNoNE could be 0 or left over from an earlier call. A test should link a worksheet to a non-first NE form with its own distinct dates and confirm that the worksheet counts as connected and that the output uses that form's dates.